The manual Modbus panel can read registers into the data box, but there is no way to write several registers back to a slave from it. Users want to edit the bytes in that box and send them as registers, with a clear error when the write fails or the input is bad.

Today the manual interface fills txtModbusData with space-separated bytes when reading, and the slave, address and baud come from txtModbusSlave, txtModbusAddr and txtModbusBaud. I will add a click handler that reads those same fields, parses the data box the way Read fills it, and pairs each two bytes into one register, high byte first. It then calls Driver.modbus.WriteRegMultiple with a 1000 timeout. Reusing Read's format means a user can read, edit and write back without learning a second syntax.

A false result from WriteRegMultiple shows "Error". Parse failures also show "Error" through the catch. An odd byte count makes the last pairing index past the end, so it throws and lands in the same message. I accept that instead of padding a half register. The button in the window markup still has to be wired to this handler.

A test should check that bytes 18 52 become register 0x1234, that an odd count shows "Error", and that a failed write shows "Error".